The texture-coordinate channel for diffuse surface textures is named inconsistently across the manipulate code, as Channel0, TexCoords0 or BaseTexture depending on the file. The mesh-merging operation should use the single, descriptive name for that channel so readers can tell which mapping it copies.

While merging meshes, the operation checks whether the wrapper's TextureCoordinateMappingSet has data on TextureCoordinateChannel.Channel0. If it does, it looks up that channel's index with GetChannelData, fetches the mapping with GetChannel, and passes it to MeshOperator.BuildTextureCoordinates for meshToMerge. The name Channel0 gives only a slot number and says nothing about what the coordinates are for. Other manipulator files also reach this slot under other names, TexCoords0 and BaseTexture, and those are moving to DiffuseSurfaceTextureCoordinateChannel too.

I will switch both the HasChannelData check and the GetChannelData lookup here to DiffuseSurfaceTextureCoordinateChannel. I am keeping the two calls on the same enum member deliberately, because a check on one channel followed by a read from another could read a mapping that does not exist. The behaviour should not change, provided the new member is the same diffuse slot. That needs a look at the enum, and a merge test should still produce the same texture coordinates as before. Any other references to Channel0 should also be searched out so the old name disappears cleanly.